The report handlers that call BaseGetData.GetList and GetDefinitionList give names to the two out values that disagree from file to file and do not say what those values hold. Here they are called totalCount and dataLimitCount. Elsewhere they are Records/Pages, or total/TotalAmount, and the "Records" name sits in the first position in one file and the second in another. dataLimitCount also reads like a limit we send in, when it is really a value we get back. I want these locals named consistently and truthfully in every handler, so anyone reading them knows what each one holds. Behaviour must not change.

In this file, LoadDataDetailSum and LoadData both declare an uninitialised totalCount and a dataLimitCount set to 100000. They pass the two as the first and second out arguments to BaseGetData.GetDefinitionList and GetList. Neither method reads either value afterwards; only the DataSet goes on to JSONHelper.ToEasyUiGrid. The names are therefore not a correctness problem, but they mislead. The 100000 makes dataLimitCount look like a cap on the rows returned. Because it is passed as out, GetList overwrites it, as a comment in a sibling handler already says. So the number has no effect on the query, and the name suggests an effect it does not have.

The real need is consistency across the report handlers. Other handlers use Records/Pages in that order, total/TotalAmount, or the same totalCount/dataLimitCount pair. One handler calls the first out slot "Records", while here the first slot is the one that reads like a count of records. I read the two slots as a page count and a record count, in that order, and I will use pageCount and recordCount for them everywhere. I should check GetList's and GetDefinitionList's own parameter names to confirm that order before I apply it across many files, because a rename in the wrong order would just move the confusion.

I am only renaming the locals, not dropping the unused values or changing the calls. Discards or a different overload would be tidier, but they would touch call shapes in many handlers for no functional gain and would make this a riskier change. I am also keeping the 100000 initialiser on recordCount instead of deleting it. That keeps the edit a pure rename. Since the out parameter overwrites the value, keeping or removing it makes no runtime difference, and it can be cleaned up separately. The SQL fragments, paging arguments, sort keys, table and view names, and key columns stay exactly as they are.

The same rename has to reach every handler with these calls, including ones that use Records/Pages or total/TotalAmount, so that the whole set reads alike. Nothing changes at runtime, so the tests that matter are that the project compiles and that each handler returns the same grid JSON as before for the same input. That includes the single-row aggregate in LoadDataDetailSum and a paged request to LoadData with given page and rows values.